In UIHouse, the method that fills the mailbox list with newer mail uses a local named MailTemp to hold the mail id being scanned. The name says nothing about what the value is, and the PascalCase form reads like a field or type, which makes the loop harder to follow. I want the variable renamed clearly, with behaviour left exactly as it is.

The local starts at Olderest_Mail_ID minus NewMailCout. If MailBoxDetail_List already holds items, it is reset to one past the Data of the first item. It then counts up while it is at most Newest_Mail_ID. Each id found in Mail_list is inserted at the top through InsertAMailItem, and when the list holds exactly one entry, CurrentShowEndID is set to that id. So the value is always a mail id, and calling it mailId says that directly. The camelCase form also matches the usual style for locals and keeps it apart from fields like CurrentShowEndID.

This is a pure rename inside the method. The variable is local, so no other code depends on it. I am leaving the other odd names alone, such as Olderest_Mail_ID and NewMailCout, because they belong to GameData and renaming them would touch other code. The bounds, the comparison, the cast and the increment all stay as they are. The check is that every use is renamed and that the mailbox fills in the same order as before.